The DateMft, Model and Maker string properties, and the PortName property elsewhere in the driver, break the whole fixed-size native buffer apart at every zero just to return the text before the first one. Each read allocates a throwaway piece for every padding zero. Reads should return the same strings without that waste.

Each getter builds a string from a fixed char array such as m_Struct.szModel and calls Split('\0') on it, then keeps element [0]. Since these buffers are mostly zero padding after the text, Split allocates an array with an empty string for almost every trailing slot, and all but the first element is thrown away. Only the first zero matters, as the comment on DateMft notes that native code stops reading there. Passing a count of 2 stops splitting after the first match, so [0] is unchanged but the extra pieces are never created. I prefer this small edit to a rewrite with IndexOf and Substring because it keeps the getters one-liners and close to their existing form. The setters themselves stay as they are.

The results must match the old behaviour exactly. A buffer with no zero at all returns the whole string. A buffer that starts with zero returns an empty string. Any junk after the first zero is still ignored. PortName in the other file needs the same edit so the driver stays consistent. I should also confirm that the target framework has the Split overload taking a char and a count. Tests should cover a completely full buffer, an empty buffer, and a buffer with nonzero characters after the first zero.